The gate test for S0 clients refers to the ServerLogNotify message by the bare number 152, both when it builds the TCP and UDP frames and when it checks the decoded header's protoid. Other test suites have the same habit with 171 and 10189. A reader cannot tell what these numbers mean, and they drift silently if the protocol IDs are renumbered. The tests should name the protocol they use, so intent is clear and stays right when IDs change.

In S0Clients_StructDecodedOnTcpAndUdp_GarbageBeforeHeaderSkipped I pass the literal 152 to S0Frame in two places, once for the TCP write and once for the UDP send. I also assert that the received ProtoClientHeader.protoid equals 152. Nothing ties that number to ServerLogNotify. The body type check (e.s0cbody is ServerLogNotify) only works if 152 is the right ID. The protocol enum already has a ServerLogNotify member, so I'll use S0ProtoDef.ServerLogNotify. S0Frame takes a ushort, so those two call sites need a (ushort) cast.

For the assertion I'll compare S0ProtoDef.ServerLogNotify directly against protoid instead of keeping an int literal. That makes the check read as "the header carries the ServerLogNotify ID". I still need to confirm that xUnit's Assert.Equal resolves cleanly between the enum and protoid's type. If it doesn't, I'll cast the enum to match. The rest of the test stays as it is: the garbage prefix, the colorID 13 and 14 markers, and the TCP/UDP session membership checks.

The same cleanup belongs in the tests that use 152, 171 and 10189 elsewhere. That covers RuntimeTests reading the log notify, ScriptTests reading ServerStatusNotify, and RobotTests checking the S1 checkin timestamp ID. This is a pure refactor, so the tests should pass exactly as before. If they do, that confirms the enum values match the old literals.